The event bus result codes and the Deep CDR log actions have been renamed to descriptive PascalCase. Examples are Result.OK becoming Result.Success and RevertEncryptedFileInit becoming RevertStart. The Deep CDR auditor still refers to the old names, so it no longer builds against the updated enums. It needs to use the new names and keep logging the start and the finish of an encrypted-file revert exactly as it does now.

Today the auditor logs the completion of a revert by comparing revertEncryptedFileDto.Result to eventbus.Result.OK and tagging the entry with DeepCdrLogAction.RevertEncryptedFile. The start of a restore is logged separately under RevertEncryptedFileInit. The gateway's response mapping now switches on Result.Success and names like Result.FailedFileNotFound, which tells me the event bus enum was renamed from the upper-case names. The log actions are probably renamed in the same sweep, to RevertComplete and RevertStart. This file only needs the same mechanical renames. Success still maps from the single success value, and start and finish still go to separate actions. The start path already compares against RevertEncryptedFileStartDto.ResultType.Success and stays as it is.

I also update the summary comment so it names RevertStart instead of the old action. I still need to check whether stored logs or any consumers of the log action depend on its old name or numeric value. If the value changed, existing entries could be misread.

A test should pin down two things. A Success result logs true under RevertComplete, and a failure result such as FailedToDecryptFile logs false. The start path should log under RevertStart.